Changing the sound level, the music level or the camera mode in RpgData throws when nothing has subscribed to the matching change event. The same happens when unlocking the Laguna, Skeleton, second-floor bridge or Rock Island home items with no mission listener attached. This breaks settings screens and purchases whenever those UI pieces are not loaded. The setters should always save the value and return normally, whether or not anyone is listening. Unlocking a home item should still announce the purchase even when no mission listener is present.

Right now the SoundLevel and MusicLevel setters update their caches and write through RpgDataUtils. The IsCameraFixed setter writes its int. Each then invokes its event, OnSoundChanged, OnMusicChanged or OnCameraModeChanged, with no null check. A C# event with no subscribers is null, so the call throws a NullReferenceException. The save has already happened by then, but the exception escapes to whatever UI code set the property. In OpenHomeElement, the switch on homeItemType calls OnMissionStatsChanged for four cases with the matching MissionType. It has the same flaw, so the method throws out of that case with no mission listener. The purchase is probably announced after the switch, and if so it never happens. A test should settle that.

The fix is to invoke each event only when it is non-null. The existing comments already describe the missing null check, so I'll replace them. The `?.Invoke()` form would be shorter. I'll keep the explicit `!= null` check so it matches the style the rest of the class probably uses and stays safe on older Unity compilers. ISLAND_FISH_NET raises no mission event, so it needs nothing. Other invocations in the class, such as the quality and sensitivity events, may need the same look.

Tests should clear all subscribers, then set SoundLevel, MusicLevel and IsCameraFixed. They should check that nothing throws, that the sound value reached PlayerPrefs, and that the getters return what was set. With only the OnHomeItemBought listener attached, OpenHomeElement(ISLAND_ROCK_ISLAND) should complete, and the last bought item should be ISLAND_ROCK_ISLAND.